The condition editor has gaps that nothing checks. Editing a run-time condition and then opening a new condition for the same entity can leave the editor in its run-time layout, with no Add button and no field picker. Nothing covers an unknown field type, a fixed date set over a relative one, or the field search ordering matches ahead of a parent that only holds matching children. The entity list's requested count and the "no result fields" refusal are unchecked too. These behaviours need tests so they don't regress.

When `ShowNew` gets the same entity name and the same `OrgId` it last showed, the editor takes a shortcut: it calls `Show()` and returns, reusing the loaded list. That is fine after an ordinary edit. After `ShowEdit` with what is probably the run-time flag set, though, the editor has hidden `btnAdd` and put a label in place of `cbFieldName`. The shortcut then brings back that run-time layout for a new condition. The fix in the editor is to skip the shortcut when `IsRunTime` is set and to clear that flag. Display also needs to show `btnAdd` and `btnUpdate` again. My first test pins this from the outside. It calls `ShowEdit` on "Customer" with run time on and checks that Add is hidden. Then it calls `ShowNew` on "Customer" with the same account and checks that Add and the field popup are visible. I check the controls through the private-field helper instead of reading `IsRunTime`, because the visible layout is what the user actually suffers from.

In the same test I cover three smaller parts of the editor that have no tests. First, `WhereController.GetWhereControls` with an `Equal` operator on a "Guid" field, a type the controller probably has no special case for. It should hand back exactly one control, aligned to the bottom of a 60-high panel, so its `Top` equals 60 minus its height. Second, a `CustomDateCondition` that first gets a relative value (5 days from today) and then a fixed one must report the fixed `FixedDate`, not keep the relative date. Third, the popup's `LoadTreeView` is invoked by reflection after setting the text to "na". It should list "Name", then "Company name", then "Project", whose only match is its child "Project.Name".

The second test covers the query object. `GetListByTypeName("Task", null, 3, out partial)` must return exactly three items and set `partial`, since more tasks exist. `Validate` on a `Task` query with no result fields must return false with the message "Please select at least 1 result field".

The runtime lookup fix, where a condition is stored without its referenced entity, is tested in the refresh tests rather than here. Both new tests log in through `AddIn.LogIn()`, and the first disposes its form, so its controls don't leak into other tests.